Some names on the OSD elements say something other than what they mean, and that makes the layout code hard to read. The grid-height property has "width" in its name. The constructor flag that marks an element as centerable is called Active. The constructor argument that gives an image's height on the grid is called xOffset. Anyone placing the ladders, horizon or vario graph has to guess what these do. The names should say what they hold: the grid's height, whether the element can be centred, and the element's height. Behaviour and element placement must stay exactly the same.

The base OSD element class keeps a property, YWidth, that holds the height of the grid the element sits on. It defaults to GlobalVariables.GridHeightPal, and the CenterVertically command uses it to set Y to (YWidth - Height) / 2. In the view model, the loop over informations assigns it from Y and then clamps inf.Y down to that value. The image constructor takes a bool named Active and an int named xOffset, and passes both to the base constructor. Its own summary comment already admits that xOffset is really the height the element takes on the grid. The label constructor also takes an Active bool, which likewise goes to the base constructor. Nothing about any of this is an offset or an activation state, so the names mislead.

I am making this a pure rename: YWidth becomes GridHeight, and the constructor parameters become centerable and height. I am not changing what the values feed into. The property is JsonIgnore, so saved layouts are probably unaffected by the rename. The view model passes these arguments by name, which means every named call site has to switch to the new names or it won't compile. That includes varioGraph, ArtificialHorizon, AltitudeLadder and SpeedLadder, plus the grid-height assignment in the resize loop. The values must stay the same: true for centerable, and 120 for height on the two ladders. The base constructor's parameter names, and the field behind Active, probably deserve the same treatment, but I still need to look at them. I should also search the rest of the project, including XAML bindings, for any remaining YWidth or Active references.

A test should confirm two things. First, the ladders still report a height of 120. Second, after the grid height is set, CenterVertically places Y at (GridHeight - Height) / 2, the same result as before the rename.